When the app is retired, the alarm receiver is meant to clear every reminder and its alarm. Clearing "all reminder notifications" today only cancels one alarm with id and request code 0, so real reminder alarms stay scheduled. A weekly insulin reminder set before retirement still fires later. Stopping all reminder notifications should cancel every stored reminder's alarm, so no alarm is left behind.

Right now StopAllReminderNotifications calls BuildPendingIntentForReminder with no reminder and hands the result to AlarmManager.Cancel. The existing comment already admits the catch: with no reminder, the intent carries id 0 and request code 0. So it only matches an alarm registered under that exact pair. Each reminder's alarm is registered with its own request code, so none of them gets cancelled. Android has no wildcard cancel that matches by action alone while the request codes differ. The only reliable route is to rebuild each reminder's own PendingIntent and cancel it. StopNotificationFor already does that for a single reminder.

So AlarmBuilder needs to know which reminders exist. I'll inject IReminderRepository through the constructor and loop over GetReminders(), calling StopNotificationFor on each. That changes the constructor, so the DI registration or any direct construction probably needs a look.

Order matters. If the retired-app path deletes the reminders before this runs, the loop finds nothing. The receiver has to stop notifications first, or at least read the reminders first, and that still needs checking.

The retirement test should pin this down. A one-time and a weekly reminder are set, the first alarm fires, and afterwards there are no notifications, no reminders and no scheduled alarms. The weekly alarm must not remain to fire later.